When a buyer opens the add-inquiry page, it shows the pre-filled CAS number but not their default shipping address. Buyers should see the default consignee name and phone on that page, so they can confirm where the goods will go before submitting an inquiry.

The test logs in as T13buyer and requests AddInquiry with cas=139130-13-5. It checks that the page embeds the CAS in its JSON and then posts the inquiry. Nothing checks the buyer's shipping information, so the page can render without the default address and the test still passes. Only this test file changes, so I am probably pinning down behaviour the page is expected to render rather than adding it here. Whether the page actually produces this text still needs a look.

The new assertion goes right after the CAS check, on the same page response, and matches the literal text "默认收货地址：T13收货人 13913000003". Matching the exact rendered string is stricter than checking the name and the phone separately. It covers the label, the full-width colon, the single space and the order. The seed data for T13buyer has to include a default address with that consignee and phone, and the fixture setup still needs a check to confirm it does.